NewSolidColorBrush throws when it gets a color string that cannot be parsed, even though callers pass a fallback brush. Bad or mistyped color values, such as ones from settings, should produce the fallback brush instead of an exception that breaks the caller.

Today NewSolidColorBrush hands the string straight to ColorConverter.ConvertFromString. The existing comment already admits that an unparsable string throws, and that the fallback only covers the case where the result is not a Color. So a caller who passes a fallback still has to guard the call themselves, which defeats the point of the parameter. I want a bad string to return the fallback just as a non-Color result does.

I'll wrap only the conversion in a try and catch FormatException, returning the fallback from there. I'll keep the existing "is Color" check for other non-Color results. I'm catching only FormatException, not every exception, so unrelated failures still surface. I still need to check what a null or empty value does. A null might throw something other than FormatException and would then still escape. The comment must change to say both cases return the fallback. Tests should pin down three things: a name like "Orange" and an "#AARRGGBB" string give the matching brush, and garbage text returns the same fallback instance.